When the target size is square and the constant flag skips the width branch, the resize step keeps its starting scale. The image then does not land on the target size the way non-square sizes do. Square sizes should be scaled to the target as well.

Inside the resize block, `scale` starts at `dobuln.cqlxas(0)`. The width branch sets it to `dobuln.cqlxas(1) / Width`. Otherwise, `Width < Height` sets it to `dobuln.cqlxas(1) / Height`. For a square size whose constant flag skips the width branch, neither assignment runs, so the starting scale survives. The existing comment even describes that fall-through as normal. The helper names are unclear, but the intent in the comments is plain: the longer side is divided into the target so that it lands on the target.

I could change the width branch's condition instead. But the comment says the constant flag deliberately decides whether that branch runs for square sizes, so I leave it alone. Relaxing the second test to `Width <= Height` makes square sizes that skip the width branch fall to the height branch. Since width equals height there, dividing by `Height` gives the same result as dividing by `Width`, and strictly taller sizes keep their current path. I also rewrite the comment so it no longer claims the starting scale can persist.

One thing still needs a look: whether `Height` can be zero on this path, because the square case now divides by it. A test should pin down that a square size with the flag skipping the width branch gets target divided by side length. It should also confirm that tall and wide sizes produce the same scale as before.